The error-code enum in the UsbExpress wrapper has been renamed: its success member is now spelled Success instead of SUCCESS. The helpers that check native return codes still use the old spelling. They need to build against the new name without changing behaviour.

Test throws a UsbExpressDeviceException for any code other than success. TestForAsync returns true on success, false on IoPending, and raises an error for anything else. Both compare against SIUSBXP.SI_ERROR_CODE.SUCCESS. That member now appears to be Success, matching the existing IoPending spelling, so these comparisons will no longer compile. I am only updating the two references. The logic and the exception type stay the same. I am not adding an alias or keeping the old name, because mixing spellings in one enum would just confuse things.

Other call sites need the same update. The read path compares SI_Read's returnCode directly, so it can tell a timeout apart from other errors. I should search the whole project for SI_ERROR_CODE.SUCCESS. A test should pin down that Success passes through Test silently, that TestForAsync returns true for Success and false for IoPending, and that any other code throws.